The two bulk-write methods that push merged buy records into dbo.tbl_WABulkGTDFundHold and sell records into dbo.tbl_WABulkGTDStockHold both keep their SqlBulkCopy instance in a local called WebAdminCon. The name reads like a database connection, which it is not, and it makes these methods harder to read and review next to code that does hold real connections. Please give the bulk-copy local a name that says what it is, in both methods, with no change to how rows are written, mapped, batched or timed out.

Each method builds a SqlBulkCopy from GenericConfigManager.WEBADMIN_CONN_STRING, sets a destination table, and adds five name-to-name column mappings. The fund write maps sUserId, sGroupId, nAmount, nProductId and sManagerIP. The stock write maps sUserId, sGroupId, sISIN, nQuantity and sManagerIP. Both then set BulkCopyTimeout to 0 (no limit) and BatchSize to 5000, call WriteToServer on dtBulkRecords, and call Close. Everything runs inside a try with a catch on Exception. The logic is fine. The trouble is the local's name, WebAdminCon, which suggests a SqlConnection.

I think the name comes from the constructor argument being a connection string. A reader skimming the method could assume a connection object is being opened and closed, and might go looking for a matching Open or a using block that does not exist. The object is a bulk-copy helper that manages its own connection internally, so its name should say bulk copy. I'll use objSQLBulk, which follows the obj prefix style and says plainly that the object does a SQL bulk operation.

I'm keeping this to a rename and not touching the structure while I'm here. Wrapping the helper in a using, pulling the shared setup into a common helper that takes the table name and column list, or changing the timeout and batch values would each change behavior or widen what a reviewer has to check. A pure rename is easy to verify: every occurrence in each method becomes the new name, and nothing else moves. The destination table names, the mapping pairs, the timeout of 0, the batch size of 5000, the WriteToServer call and the Close call all stay exactly as they are. So do the comments about name-based mapping and the meaning of a zero timeout.

The edge cases are about the rename being complete. Each method declares its own local inside its own try block, so using the same new name in both causes no clash. I have to catch every use, the declaration and DestinationTableName through Close, in both methods, or the build breaks. If the catch blocks or any code after the try referred to WebAdminCon, that would also need updating. From the structure it is scoped to the try, so that is probably not the case, but I'll confirm when I edit. I'll also check nothing else in the project refers to these locals by name. As method locals they should not be visible elsewhere.

Nothing outside these two methods has to change. The public signatures, the DataTable passed in, and the database tables are all the same, so callers and the schema are unaffected. If there is a coding-standards note or a code-review checklist that lists the obj prefix convention, this brings these methods in line with it, but there is nothing to update there.

For testing, the main check is that the project compiles and the two write paths behave as before. A useful test feeds a small DataTable with the required columns into each method against a test database and asserts that the rows land in the right table with values in the right columns. That pins the mappings, which a careless edit during the rename could disturb. If such tests already exist, they should pass unchanged. A failing one would mean I touched more than a name.